The main window offers no way for players to reach the weekly collection dialog. Add a weekly button to the main screen that opens it. Without an entry point, players cannot see or claim their weekly collection rewards.

In Init, Hlw3_UIMainWindow binds its serialized buttons through the static Bind helper, which takes a GameObject and an Action. btnStart, for example, changes the window through UIWindowMount.ChangeWindow. Dialogs are opened through UIDlgMount.ShowDlg with a UIDlgId. The dialog id is UIDlgId.WeeklyCollectDlg, but nothing on the main window opens it. I add a serialized GameObject field next to signTrigger and bind it at the end of Init to show that dialog with a null argument. That matches how the other entries are wired, so I don't need a separate component or a custom click handler.

The signTrigger binding sits inside a guard (I don't have its exact condition in front of me). I plan to bind btnWeekly without any guard, so it has to be assigned in the inspector on every prefab that uses this window. What Bind does with a null object still needs a look. A test should check that clicking the button shows the weekly collect dialog and does not change the current window.